Several UI field names in the invoice form and the BAS chart-of-accounts popup are misspelled or misleading. The interest field on the new-invoice details is spelled "Intrest". The accounts popup's search box is called "Title_LabelSearch_TextBox", which reads as if it were part of the title label. Its "Välj" button is named "ChooseFile", although it picks an account, not a file. These names make the code harder to read and search, and they invite mistakes when wiring handlers. The controls should carry accurate names. Behaviour, layout and visible Swedish text must stay exactly as they are.

The layout builder refers to NewInvoice_InvoiceDetails_Intrest_Label and its TextBox in the invoice details stack. The BAS-kontoplan popup grid takes Standard_Accounts_Popup_Title_LabelSearch_TextBox as its search field and Standard_Accounts_Popup_ChooseFile_Button as its "Välj" button. The "ChooseFile" name probably came from copying the file manager popup, which sits right beside it and has similar controls. The handler wired to that button is already StandardAccounts_Popup_ChooseAccount_Button_Click, and the search KeyUp handler is StandardAccounts_Popup_Search_TextBox_KeyUp. The field names are the odd ones out. I rename the fields to Interest, Standard_Accounts_Popup_Search_TextBox and Standard_Accounts_Popup_ChooseAccount_Button so they match their handlers. The handler names stay as they are.

This is a pure rename, so every reference has to move together. That covers the field declarations, the event wiring, the code that prefills the search text and reads it on KeyUp, the IsEnabled toggling on row selection, and the invoice load, clear and save paths that read or write the interest TextBox. I leave the "InterestInvoiceInterest" settings key alone. It is persisted data, and renaming it would break existing invoices. I also leave the cancel button wired to FileManager_Popup_Cancel_Button_Click. A comment already states that this handler must close this popup too, and changing it would be a behaviour change, not a rename.

Other files may still reference the old names. The compiler will flag any leftovers, so a clean build is the main check. A reflection or string-based lookup would not be caught that way, and that still needs a look. A test should confirm three things. The interest value saved under "InterestInvoiceInterest" round-trips into the renamed TextBox. Typing in the popup search box still filters the account list. The choose button is enabled only after a row is selected.